In the binding models, the local variable in the GetSaveDictionary overrides is a generic `dictionary`, and there are other vague locals like `value1`, `value2` and `dict1`–`dict3`. Readers have to trace each one to tell what it holds. These should be renamed so their purpose is clear, with no change in behavior.

In this alarm binding class, GetSaveDictionary takes the dictionary from base.GetSaveDictionary(). If "AlarmBindObjectType" is missing, it adds AlarmBindObjectType.Alarm as a string and returns the dictionary. If the key is already there, the existing value is kept. The local is called `dictionary`, which says only what type it is, not that it is the payload being prepared for saving. The same name appears in the OperationLog, Variable and Expression overrides, so I want one shared name, `saveDictionary`, everywhere.

This is a rename only. The ContainsKey check, the Add and the return value all stay the same, and so does the rule that an existing bind type is never overwritten. Nearby parsing code also has names like `value1`/`value2` and `dict1`–`dict3`; those get descriptive names in the same pass. Existing tests of the saved keys should pass unchanged. The one worth pinning down is that a bind type already present in the base dictionary survives GetSaveDictionary.